In the gacha item result screen, two things misbehave. Each time a result slot is reused for a miko card, one more long-press handler gets attached, so a long press on a reused slot opens the detail info several times. Slots showing a miko card can also trigger the rare-item effect. A long press should fire once, and miko card slots should not be treated as rare items.

Today the setup method that fills a slot with a miko card finds SceneGachaMikoLineup, sets its mediumData and id, and then always calls AddComponent<NGUIOnClick>().addLong(ClickMikoIconDetailInfo). A slot game object that gets reused ends up with one NGUIOnClick per use, and every one of them calls ClickMikoIconDetailInfo on a long press. I am choosing to attach the handler only when the object has no NGUIOnClick yet. The other way would be to fetch the existing component and call addLong on it again, but that probably stacks callbacks inside the one component, so that does not fix it. The callback reads its data through the lineup component, which I update on every call anyway, so one handler that stays attached is fine.

For CheckRareItem(_Id), I look for a "MikoCard_Icon" child under Items[_Id]. If it is there and activeSelf, I return RareType_None right away, before any nowGachaData logic. Using activeSelf and not activeInHierarchy means a parent that is hidden does not change the check. Tests should check that a slot reused several times fires its long-press callback exactly once, and that a slot whose miko icon is active returns None.